The paste helpers in the editor have names that say nothing about what they do, such as RegisterEditor, DeployStream and EnableTextFile. Anyone reading PasteElements is misled. The helpers should be renamed after what they actually compute, with no change in behaviour.

PasteElements relies on three private helpers. EnableTextFile returns the Point where the paste lands. DeployStream starts from a minimum of designerCanvas.Width and Height and walks the elements, so it probably finds their top-left corner. RegisterEditor builds a dictionary of each element's offset from an origin, visiting the elements in ZIndex order. None of these names fits. They make the paste logic look as if it touches files, streams or editor registration, so I want them named GetPastePosition, GetTopLeftCorner and GetOffsetsFrom.

This is a pure rename. Signatures, return types and bodies stay as they are. The only caller I know of is PasteElements in the other file, which needs its three calls updated. I should still search the project for any other references before building. Because the methods are private, nothing outside the class can depend on the old names. There is nothing new for a test to pin down. The existing paste behaviour should simply stay the same: positions, offsets, and ZIndex stacking of the clones.